The time-entry punch test currently runs only on a phone that has just been activated, within a single run of the app. A real user's phone, though, is often one where the app has ended and started again on the same data, and the permissions granted earlier still apply. Punching in, starting and ending a meal, and punching out, each with the phone's position, should work on such a phone too, with no fresh permission prompt. Otherwise a regression in that path would go unnoticed.

Today `OpenMyTimeEntries` activates the phone to the home page with `Jobs16Steps.ActivateToHome`, presses "My time entries", and waits for the index to show "| 8:00 | 16:15". The punch test then adds a new entry and taps the four tiles from "Start shift" to "End shift". All of this happens inside the process that just activated. Whatever the app keeps in memory after granting the location permission is still there, so the test never checks that the app finds the persisted permission state after a cold start.

I'm adding an optional `startedAgain` parameter to the helper, defaulting to false, so the other callers keep their current path. When it is true, I let the phone settle, then pause the system, kill the application process, and clear `DeviceStandIn.GrantedPermissions`. Clearing that collection probably drops the in-process record of what was granted, so the app has to rely on what lasts in the data folder. I then boot again on the parent directory of `DataDirectory` with empty settings and launch. After a restart the app asks for login credentials and a new PIN. So the helper signs in at "LoginCredentialsView", types 4321 at "ModifyTokenView", waits for the confirm-PIN status text, types 4321 again, and waits for "HomeView". Only then does it continue to the time entries as before. I'm routing this through the helper rather than copying the steps into the test, so other tests can opt in later.

The punch test opts in with `startedAgain: true`. Its existing assertions on the four tiles and the position stay as they are. They now pin down that a relaunched app still punches with the position and that an existing entry still opens. One thing still needs a look: clearing `GrantedPermissions` under its lock must not race the paused system.